The gallery tiles have no thumbnail images today. The built-in pictures show no preview, and the tiles for downloadable pictures stay blank even after the picture is available. What is wanted: every built-in tile shows its picture. Missing small pictures for the downloadable tiles are fetched and cached when the gallery opens, with the downloading screen covering the gallery while that happens. Offline, the screen stays up until the player taps Continue, and the tiles that have no cached thumbnail stay empty. Cached thumbnails then appear on the next launch without a network connection.

Right now the loader creates each tile's "Slicica" child as a bare object with no Image, so no tile has a sprite. The gallery tests only check the lock overlay and that the big picture is downloaded on click. I want the first child of every tile to carry an Image. Built-in pictures, those with numbers up to brojUgradjenih, get their sprite from the bundled large image. Downloadable ones get it from a cached file in the Thumbs folder when that file exists. After the tiles are built, a coroutine walks the holder. For each downloadable number with no cached file, it shows the downloading screen, hides the Header and requests the small-picture URL. On success it writes the file and sets the sprite. I would rather fetch lazily per tile, but the downloading screen already exists, and one pass keeps the cache simple. The screen closes on its own only when we are online. Otherwise it waits for ContinueButton.

For the test, the first gallery test should assert that the built-in tiles have sprites and that the downloading screen is not up. The download test should boot with the network off and expect DownloadingScreen shown and Header hidden. After Continue, slika54 should have a null sprite. Clicking slika51 should keep LoadingButton showing and no file on disk. Turning the net back on should let the large picture arrive. A second Setup and Boot on the same directory should then show slika54's thumbnail from cache. This needs a Game.Net toggle in the harness and a --net off option in the host. The DownloadingScreen also needs a z offset so it sits in front of the tiles and catches clicks.